When a test site fails, the test output shows only what the launcher printed, not the host's own log, so the failures are hard to diagnose. The host log should be included. Test classes each start sites and run in parallel, which overloads the machine and makes timings noisy.

Right now the Output property returns only the captured launcher text held in _output, under a lock. The host writes its own log into the site folder, at App_Data/Logs/host.txt under Folder, and that is where the real error usually is. I want Output to append that file's contents to the captured text, and to add nothing if the file does not exist yet, for example when the site never got far enough to log. Reading the file on each access is fine, since Output is read rarely, probably only when a test fails. Something still needs to make the host write to that path, and that probably lives elsewhere.

Separately, every test class starts its own sites. xUnit runs collections in parallel by default, so several sites boot together and compete for the machine, which makes timings misleading. I will disable parallelization with an assembly-level CollectionBehavior attribute in this file, which needs the Xunit using.